The domain controller's tab-group constant is named TagGroup, even though it feeds the PortalNode attribute's Tabgroup setting and its summary describes tab grouping. The misspelling misleads readers into thinking it concerns tags. In the icon lookup, the disposable helper context is called entity, which reads like a domain entity rather than the helper. Both names should describe what they actually hold.

The public constant TagGroup holds "Domain" and is passed as Tabgroup on the PortalNode attribute of the Domain action. Its XML summary speaks of tabs grouped under it, so "Tag" is a slip for "Tab". I am renaming it to TabGroup and updating the summary and the attribute argument together. Because it is a public const, other code may reference CmsDomainController.TagGroup, for example other portal nodes that join the same tab group. I still need to search the solution for such references and update them, since a stale name would fail to compile. The value "Domain" stays the same, so the runtime grouping does not change.

In the icon endpoint, the using block creates a context with EntityHelper.Create() and names it entity. That name suggests a single record rather than the helper passed to DomainIconService.GetDomainIconModel. Renaming it entityHelper is local to that block and changes no behaviour. No new test is needed beyond a build, and checking that the Domain page still appears in its tab group confirms the constant's value held.